In the CAT frequency dialog, if I select the start-frequency text to type over it and the monitor's periodic poll refreshes the field before I type, my selection is lost. What I type then isn't what gets applied to the instrument. A selection made before a refresh should still be there afterwards.

NumericUpDownEx overrides UpdateEditText and only clears ChangingText after the base write. The base write also drops the inner TextBox's selection and caret. So when the monitor's poll writes the start frequency back unchanged, the user's SelectAll is gone. Typing "200" then lands at the reset caret instead of replacing the value, and Apply sends something other than 200 MHz. The fix is to take the inner TextBox, record the Text plus SelectionStart and SelectionLength before calling base, and reselect them afterwards. I only do this when Text comes out the same. If the value really changed, the old selection range means nothing against the new text, so it is left as base sets it.

The test builds the dialog through the btnhy3freq key on a connected monitor and focuses and selects all of numudStartFreq's TextBox. It pumps messages for 1200 ms so at least one poll refresh is likely to run, then replaces SelectedText with "200", presses btnApply, and asserts ":CAT:FREQuency:STARt 200000000" in the instrument log.